Several files in the BlackstonePartI namespace use casts that do nothing. Examples are `(int)saveGame.scene` wherever a per-scene table is indexed, `(float)i` inside the walking turn angle, and similar. They make the long indexing and collision lines harder to read and suggest conversions that do not happen. I want these casts gone throughout the character movement and collision code so the lines read plainly. Behaviour must stay exactly the same: the same triangles are tested, the same heights are applied and the same turn angles are used.

Today every lookup into the per-scene tables goes through `(int)saveGame.scene`. That covers `collisionTriangles`, `collisionHeights`, `sceneAreaTransitionCameraMoveBeforeExamination` and `sceneAreaTransitionCameraMoveAfterExamination`. The walking code also builds its trial turn as `MathHelper.Pi * (((float)i) / 8f) * j`, and repeats it with `-j` twice, once to undo the turn after a hit and once after a failed step. The collision scan computes `collisionTriangleToCheck` from `previousCollisionTriangle + k + Length - 1`, modulo the length, and both the `Length` in that sum and the modulo divisor repeat the scene cast. The result is lines dominated by noise.

I think the scene cast is redundant because `saveGame.scene` is probably already an `int`. I still need to confirm its declared type before relying on that. If it is an enum, dropping the cast will not compile as an array index, and the cast has to stay. If it is a narrower integral type such as byte, the implicit widening keeps indexing valid. Either way, the compiler settles the question, and the emitted code does not change.

For the turn angle, the thing I must get right is that removing `(float)` does not turn the expression into integer division. `i / 8f` divides an int by a float literal, so C# promotes `i` to float and the result is unchanged. For i = 1 it is still one eighth of pi. Writing `i / 8` would truncate to zero and break the trial turns, so the `f` suffix has to stay. The undo turns use the same expression with `-j`, so each trial rotation is still exactly reversed.

I prefer plain cast removal over other tidy-ups the code invites. One option is hoisting `collisionTriangles[saveGame.scene]` into a local for the scan loop. Another is factoring the repeated before/after examination check into a helper. Both would read better, but they alter structure in code whose behaviour depends on subtle ordering, such as the modulo wrap that starts one triangle before the last known one. They also go beyond the brief. Keeping this to cast removal means every edited line keeps the same meaning.

The same pattern appears in the other files I am touching. They hold the camera-move and character-reset checks, `moveCharacterIntoPosition`, the steps handling, `resetKateToStanding` and the save-point particles. There, `(byte)255` into a byte array is a constant that already fits, and the `(double)` casts around the `Math.Atan2` arguments are implicit float-to-double widenings. These can go too. The `(float)` on the `Atan2` result must stay, because narrowing from double to float needs it. I should search the project for any remaining `(int)saveGame.scene` so the style is consistent. That includes one spot where the cast is split across a line break and easy to miss.

A test should pin down that nothing observable shifts. Kate should be placed at the same height on a given collision triangle. The scan should find the same triangle from the same starting position, including the wrap when `previousCollisionTriangle` was clamped to 0. The trial turn for i = 1 should be pi/8, and after a successful step the facing should match the steered direction. The camera-move branches should also fire for the same scene areas and examination states. A clean compile settles the type question for the scene index.